With the 2021 export layout, the ribbon still shows the "combine videos" and "keep source file date" boxes. These options belong in the export dialog instead. The dialog should let the user keep the source file's date stamp on the exported file. The choice should carry over to the next time the dialog opens, so that users set export options in one place and those options persist.

Today the ribbon's publication group holds ribbonExportCombineVideos and ribbonExportUseSourceFileDateStamp next to the work-area box, and ribbonMediaTranscode is wired to them. For the 2021 layout (UseMediaExport2021), combining clips and keeping the file date are set in the export dialog's FormTabProperties page. So I take both boxes out of the ribbon's fields, initialisation, wiring and group items, and leave a short comment saying why. The ribbon test that clicked those boxes and checked CreateSingleFiles and UseSourceFileDateStamp across a restart loses those parts. It keeps the work-area, profile and path checks. Whether the dialog writes these options back to the service and persists them probably still needs a look.

In the dialog export test I want an end-to-end check. I set the clip's last write time to a fixed date, tick keepDateStampCheckBox, and export to the chosen folder. The single .mp4 that comes out should carry that same last write time. Then I open the dialog again on the same service, read the checkbox, and cancel. It should still be ticked, which shows that the next dialog starts from the options of the last one. I use local time on both the set and get calls so the comparison stays consistent.